A few navigation paths break in practice. When a push notification arrives without a "type" or an "id", tapping it should simply open nothing, not fail. Closing a page shown as a modal should close that modal. And when an action run before rebuilding the main page fails, for example because the server cannot be reached while impersonating a user, the app should report failure and still return the user to their own tabs rather than leaving them stuck.

The push handler checks e.CustomData["type"] and e.CustomData["id"] against null before parsing. CustomData is probably a dictionary whose indexer throws when a key is missing, so a payload such as one carrying only a "type" of "Shipment" raises an exception instead of producing null. I read both values through TryGetValue and switch on the value I already have. Only a known type with a numeric id still yields a page. In the close handler, the NavigationType.Modal case calls Navigation.PopAsync, which works on the ordinary navigation stack and not the modal one. It should call PopModalAsync.

The larger problem is the method that awaits func before rebuilding the main page. Its comment promises the page is rebuilt either way, but an exception from func skips the rebuild and jumps to the outer catch, which logs it and returns false. The user is left on whatever was showing. I could move the rebuild into a finally block, but then a failure in the rebuild would mix with the failure from func. I would rather catch around func alone, log it and track it the same way the outer catch does, set result to false, and let the rebuild run. The outer catch then covers only the rebuild, and its comment needs to say so. Tests should cover a push with a type but no id leaving the tabs on top, and impersonation with the backend stopped while the device still looks online, ending on the user's own MainPage with the impersonation bar hidden.